When a block's destiny is chosen in BlockDestiny, having a GOOD block among the types forces a BAD choice, and having a BAD block pushes toward GOOD. That is inverted. A BAD block present should force BAD, and the random roll should only apply when no GOOD block is present.

The category check currently picks BAD_BLOCK whenever hasCategories contains GOOD_BLOCK. Otherwise it picks BAD only when BAD_BLOCK is absent and randValue is 70 or less. With && binding before ||, a BAD block in the types without a GOOD block therefore always yields GOOD, and a GOOD block always yields BAD. The two category names are simply swapped relative to what the choice should mean. I'll swap them, so that any BAD_BLOCK present picks BAD, and otherwise BAD is picked only if GOOD_BLOCK is absent and randValue is at most 70.

I'm keeping the reliance on operator precedence instead of adding parentheses, because the meaning is right once the names are fixed. The comment above it explains the grouping, and it needs "GOOD" changed to "BAD" to match. Edge cases to note: with both categories present, BAD wins. With only GOOD present, GOOD is always chosen. With neither present, the 70 threshold stays inclusive. A test should cover all four presence combinations and randValue values at 70 and 71.